The CTF classes (the alternative destinations and their collection, plus the export, configuration and import-log processes) put opening braces at the end of the line. C# code is normally written with each opening brace on its own line, and these files stand out from that convention. The mixed style makes reviews noisier and invites formatter churn whenever someone touches the files. These files should be brought into line with that brace style without changing any behaviour. The result should be a change that contains only layout, so reviewers can confirm there is no change in logic.

Throughout the destinations entity file, every multi-line block's opening brace sits at the end of its line. This covers the namespace, the status enum, the `CTFDestination` class and its two constructors, `Valid`, `ToString`, the `CTFDestinationCollection` class, its constructor, its `Value` and `Deleted` properties, `Changed` and `UniqueDestination`, along with the `foreach` and `if` blocks inside them. The process classes written alongside this file use the same end-of-line style: `CTFExport`, `CTFConfiguration` and `CTFImportLog`. The code works. The only problem is that it does not follow the usual C# layout, where an opening brace starts its own line.

I am doing this as one purely mechanical pass across the CTF files together, and I am keeping it free of any logic change. I could instead switch style only in code I touch later, but that would leave files in a mixed state for a long time. It would also bury real edits in brace churn. A layout-only change is easy to review: compare the files with whitespace ignored, and only line breaks should remain.

Some constructs need a decision, and I want them handled the same way everywhere. Single-line accessors such as `get { return (List<CTFDestination>)ObjectValue; }` stay on one line, and only the property's own brace moves. Inline array initializers stay as they are, such as `new AbstractAttribute[] { CodeAttribute, DescriptionAttribute }` and `new string[] { "School", "FeederSchool" }`. The collection initializer for the attendance sources in `CTFConfiguration` also stays as it is, because those braces are expressions, not blocks. Constructor chaining keeps its place on the signature line, as in `: this(...)` on the copy constructor and `: base(...)` on the collection. The body brace then goes on the next line. The collection's empty constructor body becomes an opening and a closing brace on separate lines. In `CTFExport.GetStudents`, the anonymous method is written with a space in `delegate (DataRow pupil)`, and its body brace goes on its own line, like any other block.

I must not disturb anything while moving braces. The comparisons in `UniqueDestination` stay exactly as they are, along with its return values 1, 2 and 3 and its fall-through to 0 for a free code. The same goes for the check in `Changed` on `Added`/`Modified` status, and the deletion of `StoredCode` rows in `CTFConfiguration.Save`. The doc comments keep their place directly above their members. No statement is reordered, and nothing is merged or split other than at braces.

Other changes come with this one: the same reformatting in the CTF process files, and probably in any other CTF-related files that still use end-of-line braces. I should check the rest of the project for consistency. If the project keeps formatter or editor settings, they should probably state this brace style too. Otherwise the next automatic format could undo the work.

No test can tell the two layouts apart, and that is the point. The project must build, and the existing tests for CTF export, configuration, destinations and the import log must pass unchanged. That pins down that `Valid`, `Changed` and `UniqueDestination` behave as before. As a review aid, a whitespace-insensitive comparison of each file should show no differences at all.